In the academy writing view model, a session that hits an exception is swallowed silently and never finishes. The screen is left stuck with no completion. Any failure in these session handlers should still end the session normally, so the user is not stranded.

In this view model, six methods wrap their work in try blocks whose catch (Exception) is empty. When anything inside throws, the error is discarded. The code that signals the end of the session, OnSessionCompleted, is then probably never reached, because it presumably sits at the end of the try path or runs later in the flow. The UI is left waiting in a half-finished state. I'll call OnSessionCompleted from each of these catch blocks so that a failure still closes the session the same way success does.

I'm not rethrowing or surfacing the exception, since the current handlers deliberately swallow it. Changing that would change behaviour well beyond this fix. One thing I still need to check is whether any try body already calls OnSessionCompleted before the throw point. If so, the completion could fire twice, so OnSessionCompleted should tolerate repeat calls, or I need to confirm it does. A test should force each handler to throw and assert that the completion fires exactly once.